When we push stock updates to Hood, every stock mapping in the batch is marked as successfully transferred, no matter what the response says. Items that Hood rejects are still treated as synced, and the rejection reason is never logged, so stock levels can silently drift out of step with the marketplace. The per-item results in the response should be honoured: rejected items are not marked as transferred, and their error text is logged.

The response parser sums the children of each "Erfolg" node, but it reads the first child as failures and the next sibling as successes. That is the reverse of how the other parsers read it. This did not matter so far because the totals are never used. After the loop, every value in x_DictMappingData goes into x_SuccessfulTransfered, and the linked variation mappings are added as well. I first swap the two reads so that successes comes from the first child. Then I compare successes with numberOfArticles. If they are equal, the existing simple path can stay, including its known quirk where a variation can be added twice.

If they differ, I walk every "UpdateStockElement" node. I rebuild the mapping key with ModelHelper.CreateMappingKey from ReferenceID and ExternalItemID, and skip any node whose key is not in the dictionary. When Action starts with "Fehler" (case-insensitive), I log Remarks through m_Synchronizer.LogCommunicationError. Otherwise I add the mapping, and after the loop I return. On this path the variation expansion is skipped, which I think is right because each variation probably has its own element in the response. I still need to check that the key format matches how the dictionary was built. A test should feed in a mixed response and confirm that only the non-"Fehler" items end up as transferred and that each error remark is logged. A second test should confirm that an all-success response keeps the current behaviour.